This severity-style enum in Zenlavo.AsyncApi.Messages is behind the message schema. It has no Exception or Notice levels, and it rejects the spellings "Information" and "Verbose" for two existing levels. Messages using these names or values fail to parse or come through as unknown numbers. The enum should accept all of them.

Right now the enum stops at Critical = 4, with Warning = 2 and Error = 3 before it. A message carrying level 5 or 6 ends up as an undefined numeric value. Text or JSON input that says "Information" or "Verbose" fails, because no member carries those original names. Other enums in the project are getting the same sync: they add new values plus alias entries marked PreferredAlias = false, like Accepted/Confirmed and Admin/Administrator. I'll follow that pattern. Exception = 5 and Notice = 6 are appended as real new numbers. Information (1) and Verbose (0) are aliases with PreferredAlias = false, so parsing accepts them but formatting keeps emitting the existing names for 0 and 1.

One edge case: C# enums with duplicate values give an unspecified ToString for 0 and 1. Any code that switches on or prints those names probably needs a look. The embedded descriptor likely needs to allow aliases as well. Tests should check four things: "Information" and "Verbose" parse to 1 and 0; formatting 0 and 1 still gives the original names; 5 and 6 round-trip as Exception and Notice; the existing values are unchanged.